Explicit calls to the tutorial manager are ignored if they arrive before the manager has finished its own start-up. A call that should start a tutorial, such as the call that starts tutorial 3 while idle, finds no tutorials and does nothing. That breaks scenes where other objects fire calls early, and it breaks tests that build the manager and call it right away. Separately, the simple tutorial popup is closed even when the tutorial never opened it, which can close a popup of that type that something else is showing. Both should behave correctly.

Right now `WizardManager` fills `_wizards` in `OnStarting`. It collects the child `Wizard` components, including inactive ones, and sorts them with `Wizard.SortMethod`. That hook probably runs from the Unity start-up path. Until it runs, the list is empty. So an explicit call handled before then runs `_wizards.Find(w => w.TryStart(...))` over nothing and returns without starting anything. The new test shows this. It builds the manager and a child `TwoStepWizard`, then calls `MakeExplicitCall(-1)` straight away and expects `ActiveWizardStepId` to be 3001. That cannot pass while the list depends on `OnStarting`.

I could move the collection into an earlier hook. But that still ties correctness to lifecycle order, which a test or an early caller may never go through. A lazily built `Wizards` property is simpler. On first read it gathers the children and sorts them, and every later read returns the same list. `OnStarting` keeps only the form-state subscription and the `Created` event. The lookup and the `RemoveAfterStart` removal both go through the property, so a removed wizard stays removed. One edge case: wizards added as children after the first read are not picked up. That matches the old one-time collection at start, so I accept it.

For the popup, `StepPopup.Close` and `CloseSync` close `FormWizardHelperSimplePopup` unconditionally. Any close on a step change or finish can therefore close a popup of that type that this helper never opened. I'll give it an `_opened` flag: set it in `Open`, and in both close methods return early unless it is set, clearing it when they close. The test should pin down that the first call starts the wizard without relying on start-up. It should also check that a call for the other step does not advance, that 3001 moves to step 2 and shows the client's target, and that 3002 finishes the wizard and hides the target.